The Qingshui skill-effect script is hard to read in a few spots. A class field named `a` serves as the rotating index for the ultimate's enemy-sprite and mask-sprite cycling, and nothing about it says what it does. Also, the check before spawning a kunai on a normal attack tests the same component twice in a way that adds nothing. I want this cleaned up so the ultimate's cycling logic is self-explanatory and the kunai check is not redundant. Behaviour, timing and every attack parameter must stay exactly as they are today.

Right now the script keeps a private int `a`. Trigger frames 0 and 4 of the ultimate reset it to zero. Frame 6 uses it to pick which entry of 需设置敌方sp gets the enemy sprite, then advances it while it is below 2 and wraps it to 0 otherwise. Frame 7 uses it to pick a mask sprite from 遮罩sp, advances it while it is below 5 and wraps it otherwise. In the normal-attack branch there is a guard that reads `GetComponent<青水>() != null && GetComponent<青水>()`. Both halves check the same thing, because Unity's object bool conversion already covers the null test, and the component is fetched twice for no gain.

The fix is mostly naming. I'm renaming `a` to 轮换序号 so it says it is a rotation index. That fits the Chinese identifiers used across the class, such as 遮罩sp, 需设置敌方sp and 触发帧. I thought about splitting it into two counters, one per frame, since the two wrap at different limits. That would change behaviour, though: today the same counter carries over from the enemy-sprite cycle into the mask cycle after the reset on frame 4. I'm keeping a single shared field so the sequence of indices is identical. The guard becomes a single `if (绑定角色.GetComponent<青水>())`. That has the same truth value as the old expression. I'm leaving the body untouched, and it still calls GetComponent a second time.

Edge cases: the field is private and has no serialization attribute, so I assume renaming it does not touch any saved inspector data, though that is worth a quick look. The index bounds stay as they are: the enemy array is indexed at 0 to 2 and the mask array at 0 to 5. Those still depend on how long the arrays are in the prefab, and I'm not changing that. The frame-7 cycle can start at whatever value the counter holds after frame 6, which is the existing behaviour.

Nothing outside this class reads `a`, since it is private, so no other code has to follow the rename. Similar small cleanups are going into sibling skill scripts alongside this one. Those include dropping the `UnityEngine.` prefix on Camera.main and removing trailing returns inside if/else-if chains. They are consistent in spirit but independent of this file.

For verification I'd play the ultimate and check that the enemy sprites fill slots in the same order and the mask frames cycle as before. I'd also check that a normal attack still spawns a kunai at the effect's position when the bound character has the 青水 component. A character without that component should also be tried, to confirm nothing spawns and nothing throws.